The page-data test for the notification and onboarding views fills in the system, app and account sections by hand. It never runs the helper's CollectGeneralInfo, because that method reads the informational version from the program's assembly attributes, and one of those is a WPF type, so it only works on Windows. As a result, nothing checks what the program actually puts into those sections. The test should build the page data through the real collection path and then check the resulting proto-field-name JSON. It should also run on any platform.

Right now PageData_RoundTripsThroughBytes_AndFormatsAsProtoFieldNameJson registers a FakeAccountManager(7) and builds a BrirelorData by hand. It sets SysInfo with Win, Light and "10.0", AppInfo with "id" and "1.0.0", and Account with user 7, "Team" and a Trial plan, alongside the BrirelorIsOn block. The test then round-trips the data through bytes and asserts on the JSON. The class comment explains why it avoids CollectGeneralInfo: the helper reads the informational version through assembly attributes, one of which is a WPF type. So the test exercises SerializeAsJson against values the helper never produces.

Once CollectGeneralInfo no longer depends on that WPF attribute, I want the test to call it. I keep the BrirelorIsOn part hand-built and drop the three general sections. The helper fills those sections from the resolved IAccountManager, so the fake must carry a realistic profile. I set UserProfileInfo.email, a TeamInfo with id 3 and name "Team", and a PlanMode with plan_type 1. The existing assertions on user_id 7, team_name "Team" and plan mode "trial" then test the helper's mapping from the profile rather than an echo. I assume plan_type 1 maps to trial, and the existing "trial" assertion is what confirms it. The Windows-only remark in the class comment goes away.

Some values now come from the machine or the build, so I can't assert literal strings for them. Appearance and the OS version depend on the environment, so I stop checking them. The installation id should equal Shared.Helpers.InstallationID.ID. The app version should only be non-empty, since it comes from the assembly. I still expect platform to be "win", probably because the helper always reports Win; that is worth confirming on a non-Windows run. The round-trip equality still has to hold with the collected fields in place.

A backend test that checks a changed profile now expects mode.plan_type 0 instead of 1, while still expecting the same email. I'm not yet sure why that expectation shifts, and it needs a look before I settle the change.